When sharing the database fails with an exception, the outcome is not reliably reported as a failure. Joining a remote computer reports "not found" only when the socket error message matches an exact English text. Both failures should be reported correctly whatever the exception or system language.

The presenter runs _databaseSharingService.ShareDatabase() inside the in-progress dialog and then reads result.OperationResult. If the share throws, result is probably never assigned and keeps whatever it held before, so the outcome the user sees has nothing to do with what happened. The dialog class now ends the async delegate with EndInvoke and sets DialogResult to false when it threw. That means I can treat any ShowDialog answer other than true as a failure and set result to a new SharingDatabaseResult with FailedForUnknownReasonToConnect. The OKfinished check that follows then never sets IsSharing.

In the join path, the SocketException catch compares e.Message with "No such host is known". That text depends on the OS language and wording. SocketErrorCode == SocketError.HostNotFound is the stable check. Other socket errors still leave the default result unchanged.

Tests should pin down three cases: a throwing share yields the unknown-failure result with IsSharing left false, HostNotFound maps to RemoteComputerNotFound, and any other socket error code keeps the default.